The customer billing summary report writes an empty currency for every invoice. Work orders, repair orders and OTC invoices all come out with a blank currency_name. The printout groups and subtotals on that column, so invoices billed in different currencies end up lumped together under one unnamed group, and their amounts are summed as if they were the same money. Each invoice should carry its real currency: the one set on the order or OTC invoice, and otherwise the system's default currency. The rows should come out grouped by currency so the printout's per-currency totals are correct.

Right now BillingSummary builds a DataTable one row per invoice. For work and repair orders it reads from Customers_Totals_WORO joined to WO_Overview. For OTC invoices it reads from Customers_Totals_OTC joined through OTC_Overview, Customers_OTCInfo and Customers. In both paths currency_name is hard-coded to an empty string: the WO/RO loop assigns "" and the OTC loop passes "" as the first array element. The table is returned in the order the rows were added, which is WO/RO by is_ro and work_order, then OTC by num, plus any ShowParts part rows inserted after their order. The printout groups and sums on currency_name, so today it sees a single blank group.

The data to fix this is already available. Both WO_Overview and OTC_Overview have a currency_override column, so I add it to each SELECT, wrapped in isnull(...,'') so a null reads as empty. When the override is empty I fall back to the default currency. I read that once, before the loops, with WOData.Str on Currencies where is_default = 1, taking TOP 1 and isnull(name,''). Fetching it once avoids a query per row. TOP 1 keeps it to a single value if more than one currency is flagged as default. If no currency is flagged, Str probably returns empty, and the rows keep a blank currency just as they do now. I should check how WOData.Str handles an empty result set before relying on that.

The rule for choosing the currency is the same in both loops: use the override if it is non-empty, otherwise the default. I write it out twice rather than pull it into a helper, since it is one short expression.

The ShowParts rows matter. They are extra rows of the same order, and they should share that order's currency so they land in the same printout group. I need to check the part-row code in the WO/RO loop. If it copies currency_name from the order row or clones the row, it picks up the new value. If it sets currency_name to "" itself, it needs the same value as its order row.

Grouping on the printout side probably wants the rows sorted by currency. I could add ORDER BY currency to each query, but WO/RO and OTC rows come from two queries and are concatenated, so the combined table would still interleave currencies. Instead I sort the finished table with DefaultView.Sort = "currency_name" and return DefaultView.ToTable(). Within a currency I want rows in the order they were added, so that an order's part rows stay directly after it. The view's sort is probably not guaranteed to be stable, so I should confirm it keeps equal-key rows in their original order, or else add a secondary sort key. The computed invoice_key column should come through ToTable intact, but that needs a look. Exports and any caller that relied on the unsorted order should be checked as well.

The summary comment gets a sentence explaining where currency_name comes from and that the printout groups on it. A test should cover a customer with a WO carrying an override, an RO without one, and an OTC invoice with a different override. It should assert each row's currency_name, including the default fallback, and that rows come out grouped by currency with each currency's rows in insertion order. It should also check that ShowParts rows sit under their order's currency and that a null override falls back to the default.